System dialogs lose their blur layer because the app empties its PopList while waking, after the system manager has already been set up under it. The blur code quietly reloads the layer to cover for this. The system dialogs should be set up after that clearing, so the layer simply survives.

Today `CreateBlurMask` checks whether `blurBG` is null and, if so, calls `LoadBlurPrefab(popManager)` and takes `popManager._blurBG` again. Its summary says this is for a layer destroyed along with its root's children since Initialize. The root cause sits in `TKApplication.Awake`: it adds `SystemManager` and calls `Initialize(transform.Find("PopList"))` there. The app probably clears that PopList later in its wake, which takes the blur layer with it. Reloading whenever the layer is null hides the ordering bug rather than fixing it. So I will keep adding the component in `Awake` and move the `Initialize` call into a `Start` override, after `base.Start()`, fetching the instance through `SystemManager.getInstance()`.

With that ordering, the null fallback can go. The remaining `blurBG == null` guard should stay as a plain early return. I still need to check that nothing asks for a system dialog between `Awake` and `Start`, since it would then find the manager uninitialized. The class summary should describe the new wake and start split.

A test should boot to the main screen and show a system dialog, to pin down that the blur layer is there without any reload. While I'm in the dialog tests, I'll rename the `Review` config constant to `NotInReview`, because its value ends in `false`.